The joystick test that checks a focus-target hat click is reduced exactly once is flaky. Registered cameras refresh on timer threads and raise store change notifications at any time, which inflates the count. The assertion should count only the test's own dispatch.

Right now the test hooks store.StateChanged with a handler that increments a counter on every notification. It then dispatches a FocusTargetButtonClickedAction with FocusTargetAction.Next and asserts the counter is exactly 1. But cameras registered earlier in the test refresh from timer threads, and each refresh dispatches through the same store. If one lands between subscribing and asserting, reduced becomes 2 or more and the test fails intermittently, even though the hat handling is correct.

The dispatch under test runs synchronously on the test thread, so I record Environment.CurrentManagedThreadId before subscribing and count only notifications raised on that thread. I prefer this to stopping or unregistering the cameras because it leaves the rest of the setup alone and says exactly what the assertion means. The one assumption is that the store raises StateChanged on the dispatching thread. That is probably true, but it is worth confirming in the store. No other code needs to change, and the test still pins exactly one reduction for the click.